The entry program reads its command-line arguments into an array called `a`, which says nothing about what it holds. A reader of `Main` cannot tell that it carries the size, alignment and one overlay field. The array needs a descriptive name so the program is easier to follow. Behavior must stay exactly as it is.

`Main` parses every argument with `int.Parse` through `Array.ConvertAll` and stores the result in `a`. The code then reads it by index. Element 6 goes into the int at offset 52 of the zeroed `TextOverlay`. Elements 0 and 1 go to `Module.Resize`, and elements 2 through 5 go to `Module.SetAlignment`. Nothing else uses the name. I am renaming it to `numbers`, which says the arguments are parsed integers without assigning meaning to each slot. Giving each index its own local, such as width and height, would tie the names to guesses about what the module calls expect. A plain rename keeps the change mechanical.

The rename touches all four places the array is used. Indices, parse behavior and call order stay the same, so the overlay, resize, alignment and render path behave as before. Fewer than seven arguments still throws. A matching cleanup in the module tests renames a local `std.qr a` to `allocator`. No new test is needed. The existing tests should still pass, which confirms the rename changed nothing.